Several outfit and appearance operations on sim descriptions do the wrong thing. After one description copies another, the two still share their hair, eyebrow, body-hair and facial-hair colour data, so recolouring the copy also recolours the source. Rebuilding a given outfit map always works on the regular outfits, even when the maternity map is passed in. Stripping a body type from every outfit mixes parts from earlier outfits into later ones. Some outfit builders are never released. Each description should own its colours, each operation should touch only the outfits it was given, and builders should be freed.

The copy routine clears and copies outfits, then takes the colour state from sdCore by plain assignment: mHairColors, mEyebrowColor, mBodyHairColor and mFacialHairColors end up pointing at the source's objects. The comment says so itself, and warns that in-place edits such as the ActiveColor setters reach both descriptions. I want real copies. I build new GeneticColor instances for eyebrow and body hair, and a new array of new GeneticColor instances for facial hair. For hair I read the HairColors property rather than the field. That only helps if the property hands back a fresh array rather than the stored reference, so I still need to confirm that.

The outfit rebuild method takes a map but only checks it for null, then walks mOutfits.Keys and indexes mOutfits. Passing mMaternityOutfits therefore rebuilds the regular outfits and leaves maternity alone. I switch the loop to the map that was passed in. Iterating the right map is not enough, though, because RemoveOutfit and AddOutfit still need to know which map they are editing. So I work out once whether the argument is mMaternityOutfits and pass that flag through. I still need to check that the overloads taking the extra flag exist and act on the matching map. Remove-then-add at the same index i should keep positions stable in either map. I also dispose outfitComponents once the loop over a category's outfits is done, right after its last per-outfit Clear, so it does not linger.

In RemoveBodyTypeOnAllOutfits the builder is never reset between outfits. Removals pile up, and each cached result carries whatever the builder held from earlier outfits instead of the outfit being processed. The fix is to clear the builder and load it with each outfit through OutfitUtils.SetOutfit before removing parts. The result is still cached even if nothing was removed, and I leave that as it is. In the occult rebuild, the builder used for each outfit is disposed after CacheOutfit, since the key is all I need from it.

Loading every outfit into the builder has a side effect. That builder appears to be the one CAS shows, so once the loop ends it holds the last outfit processed, not the one on screen. The CAS caller that removes vampire or werewolf parts therefore has to clear its builder and call ExecuteSetOutfit with the current outfit afterwards. For types where nothing is removed it should return early instead of breaking, so no pointless reload happens. If other callers share that builder, they probably need the same reload, and I should check them.

Tests should pin down four things. First, after copying, changing an active colour on the copy must leave the source's hair, eyebrow, body-hair and facial-hair colours as they were. Second, rebuilding the maternity map must change only maternity outfits and keep their indices, while the regular outfits stay exactly as before. Third, removing a body type across several outfits with different parts must give each outfit only its own parts minus that body type. Fourth, after the vampire or werewolf removal in CAS, the displayed outfit must still be the one that was selected.